The start-up tests have become unreliable now that the UI tests share one UI thread and the version check runs in the background. The list of hidden main-window controls can pick up unnamed, runtime-created controls as empty names, and the licence dialog handler can act on the same dialog more than once. The tests should report only real, named controls and handle the licence dialog exactly once.

Right now the hidden-controls query in StartTests takes every control under the main form that is not visible with a positive width and height, and selects its Name. Controls built at run time, probably including the status bar's link label, have no name. Whether they count as shown depends on drawing and timing, which is less predictable on a shared UI thread, so the list can gain blank entries. The unlabelled query already skips unnamed controls with c.Name <> "". I apply the same filter to the hidden query so that both checks judge only named designer controls.

The Dialogs callback can probably be called again for a form that is still open. That is how CheckFromMenu waits, returning Nothing until the dialog is ready. For fLicense, each call queues another BeginInvoke that reads the buy link and clears the licence fields. A repeated pass would do that work again, and it could overwrite buyLink. I use buyLink itself as the guard. If it is already set, I return Nothing and change nothing. Otherwise I set it to an empty string before queuing the invoke, and the invoke then fills in the real link. I don't add a separate flag. The test should pin down that buyLink ends up as the link data and that no hidden entry is empty.